The NeedleActionId names are inconsistent across the technic, import and drawing code. Some callers use German names (Nicht, Masche) and others use English ones (Knit, None, Miss). This probably gives two spellings for the same needle action, so readers cannot tell whether "Masche" and "Knit" are the same thing. I want one English name for each action in every caller: plain stitch, no action, and float. The colour-assignment logic for fabric pieces must behave exactly as it does today. This matters because these checks decide which needles get a colour index.

In this file, the colour code compares needle actions against NeedleActionId.Nicht and NeedleActionId.Masche. The element colour is used only when the front needle action is not Nicht, the colour key is not empty, and the key differs from the piece's refRowKeColorIndex. Further down, a colour index is cleared or written depending on whether the pattern needle and the element needle are plain stitch on both beds. It also depends on whether they are NichtGesetzt, Leer or Nicht.

Other callers use Knit for the same plain-stitch meaning, None for the no-action copies next to SehKante and KuebelwagenRow cells, and Miss for the raster-compatibility default. I am settling on one vocabulary: Stitch for plain knitting, Not for no action, and Float for a missed needle. Every comparison and assignment then refers to one name per meaning.

I could keep the old names as aliases, but that would keep the ambiguity the cleanup is meant to remove. So I update every reference directly. In this file, that means the Nicht checks in the element-colour condition and in the clearColor branch, and the Masche/Nicht checks in the nested colour-setting conditions.

NichtGesetzt and Leer are not part of this rename, so I leave them as they are. Whether they get English names later still needs a look. Other modules also use the renamed members, and they need the same update or the build will fail. Those include the design-to-needle writer, the import extension that forces plain stitch where a symbol is set, the warp-range scan, the raster check, the stretch logic, and the search-attribute defaults. Further files probably reference these members too, so I need a full search across the project.

The key risk is semantic rather than syntactic. If Knit and Masche were really distinct values, merging them into Stitch would change behaviour. I need to confirm they mean the same action. If the enum's numeric values are persisted, they probably have to stay unchanged.

A test should fix the colour-assignment results. A needle that is plain stitch on both beds keeps its colour. A Not needle is not cleared when clearColor is set. An element colour that equals the reference-row colour does not override it. These results must be identical before and after the rename.